The outdoor education print form has nothing that gives staff a calendar of events. When planning a term, people want to pick one or more months and get a printable list of the events that start in those months. The list should be in date order and grouped under month-and-year headings. Each entry should show its dates, its title and the teacher in charge. Optionally it should also list the staff booked on each event. Today the only way is to read through the events one by one. A printed calendar would make rostering and notices much easier.

The form already has a Lists page and a printing page that renders through cpd2 after setup_doc2. Nothing produces an event calendar yet. I want a handler for the new generate button that reads the Events table, keeps the events whose start month is ticked in lstMonths, and prints them month by month. If no month is ticked, it should say so and stop rather than print an empty document.

The dates make the main decision for me. Startdate can hold text such as "20/07/2026", so ordering or filtering on it in SQL would likely compare strings day-first and give the wrong order. Instead I select ID, Title, Startdate, Enddate and TIC for every event. For each row I check IsDate on the start and use the month index, Month(...) - 1, against lstMonths.GetSelected. The year plays no part in that check, so a ticked month takes in that month of any year. Each kept event goes into grdHold with the start formatted as yyyyMMdd in column 0. That key sorts correctly as text, so one ascending sort on column 0 puts everything in date order. The other columns hold the event ID, the display text (start, plus " - end" when Enddate is non-blank and differs from the start) with the title, and the TIC. Reusing grdHold by resetting it to one row avoids adding another structure. I still need to check that the FlexCell sort leaves the fixed first row out.

To print, I walk the sorted rows and build the heading from the key: MonthName of characters 5–6, then the year from sLeft of the first four. I print a new heading whenever it changes, and because the key includes the year, the same month in two different years gets two headings. The TIC goes in parentheses after the entry only when it is present.

When chkIncludeStaff is ticked, I run a parameterised query for each event. It selects Family name and First names from Staff where the ID is in Staff Events for that event ID, ordered by family name. Each name is printed indented as "Family, First". A single join for all events would save round trips, but the per-event query keeps the printing loop simple, and event counts here are small. I dispose each WDABase and DataTable as I go. After EndDoc I switch TabControl1 to index 3 and TabControl4 to index 1 so the result is shown at once.

Other edge cases: rows with an unparseable or empty start are skipped rather than failing. Events on the same day keep whatever order the sort gives them, which is acceptable. The form also needs the new controls (the calendar button, the month list, the staff checkbox and the generate button) defined in its designer part. I still need to look at those.

The test should build a fresh database with two July events inserted out of date order, one of them with a TIC and a booked staff member, plus an August event. It should tick only July with staff included and check four things: a "July 2026" heading, Tramp printed before Ski trip, "(Smith, Jo)" and "Ropata, Wiremu" present, and Camp absent.